In the CLI's ActionRunner, the parsed command-line options live in a private field named just `a`. Every method reads it as `a.ESN`, `a.Action`, `a.Path` and so on, all through the long run. That is hard to read and hard to search, and it is easy to mix up with a local variable. Please give the field a descriptive name and use that name everywhere the field is read. Nothing else should change: not the behaviour, the output text, the history records, the exit codes, or the public constructor.

ActionRunner takes a CommandLineArguments in its constructor and keeps it in a readonly field called `a`. Almost every method reads from it. Run writes the history entry from the ESN, Action, InputArguments, Verbose and OutputFilePath. Execute picks the branch, chooses between USB and COM lookup by whether ESN is empty, and pulls per-action paths and names such as GetPersListSavePath, LoadCodeFile, CodeType, EncryptionModuleFiles and ReadFeatureDataFilePath. FindUSBRadio and FindCOMRadio use ESN and COMPort. ReadPersonality, WritePersonality, LoadOverrides and SendAscii read their own file and name options. A one-letter field used this widely is hard to grep for, and it reads like a throwaway local, especially inside lambdas.

The constructor parameter is already called `arguments`, so that is the natural name for the field. It keeps the caller-facing signature unchanged. It also means the constructor body has to qualify the field as `this.arguments = arguments`. Without the qualifier the parameter would just assign to itself and the field would stay null. That is the one place the rename can quietly go wrong, so I'll write it carefully. I considered other options. A different name such as `commandLineArguments` or `args` would avoid needing `this.`, but `args` suggests a string array from Main, and matching the parameter name is the usual convention. Copying the options into separate fields would be a much larger change than this calls for.

The rest is a mechanical substitution. It has to cover every use, including the ones inside closures. Those are the Await lambdas for ActivateorRemoveFiles, LoadCode, FeatureData, and the activate step in WritePersonality, plus the onVerified handler in FindUSBRadio and the FirstOrDefault predicate after it. None of these lambdas declares a parameter or local named `arguments`, so the new name shadows nothing. The locals nearby, such as `modules`, `codeType`, `activate`, `name`, `dir` and `file`, keep their names and meanings. I'll also check the class for any other member or local called `arguments` that would now collide. I'll check that no member named `a` was left behind, so the build confirms every reference moved.

The field is private. If the whole project builds cleanly after the rename, that shows nothing outside the class depended on it. Nothing else in the project needs to change. The static timeouts FindTimeoutMs and OperationTimeoutMs, the end-state fields and the interpolated messages stay as they are, apart from the identifier inside the "No USB radio with ESN" message, whose output text is unchanged.

Edge cases are really about keeping the logic exactly as it is. Several expressions contain conditions, for example the Verbose-and-non-empty-status check for the history result. Others are the HHC mapping to HHC731MainApp, the "COM" prefix added to the port when it is missing, and the paired Action comparisons that decide on overrides and on activating after a write. In each of these only the identifier should change. The operators and operands stay in the same order.

For tests, the simplest pin is that constructing an ActionRunner and running an action which reads the arguments works, with no NullReferenceException. That would expose a self-assignment in the constructor. It is also worth checking that a SendAscii run with and without an output file, and a run with OutputEntered set, still print the same result line and write the same history entry as before.